A security test that activates the SecurityManager singleton can fail depending on which tests ran before it. An earlier test that opens a main window may leave accounts loaded in the shared manager. The test should start from a clean manager state every time, so that its results depend only on itself and not on test order.

The test gets SecurityManager.Instance, a process-wide singleton. It uses reflection to reset the private _secManEnabled field to SecurityLevel.INVALID, gives the manager fresh Preferences, then calls ActivateSecurityManager and asserts isSecurityActivated. That reset handles the cached enabled state only. Whatever login or account state an earlier main window left on the instance is still there. So the assertions after activation can see stale accounts, and the outcome depends on test order.

Before activating, I'll call sm.SecurityLogout(), since that is the manager's own way to drop the logged-in state. It is better than adding more reflection over private fields, which would tie the test to internals I'd have to list one by one. I still need to check that SecurityLogout clears the loaded accounts and not just the current user. I should also check it behaves when nobody is logged in, which is the case when this test runs alone. I'll update the comment to mention leftover accounts. The test then has to pass both alone and after a main-window test.